The provider tests have become long and repetitive. Sender-type mapping is checked in one theory, while the agent flag is checked in a separate fact plus a stray line in another test. One CIS return declaration case repeats what the main return test already asserts. The shared record table and several asserts spread simple data over many lines. I want the suite tightened: each behaviour checked once, in a compact form, with no real loss of coverage. It should still pin down subcontractor forename, surname and UTR, the declarations, the totals and every sender-type mapping, including the fallback to Company.

Right now the shared s_Records array lists one record per line, and Load is a three-line wrapper around NativeMethods.LoadSubmissionContext. The CIS request test checks the contractor and the declaration/action pair in two separate asserts. The CIS return test checks the UTR in one assert and the four declarations as an array in another. Neither adds anything over a single tuple comparison, so I'll fold each into one tuple assert. I'll also turn Load into an expression body and pack the record table into a few lines, grouped by kind.

The declaration theory runs two rows. The "return,0,0,0" row repeats what the main return test already asserts from s_Records: employment, verification and information-correct are Yes and inactivity is No. Only "return,1,1,1" is new. It becomes a plain fact that checks the flags flip: employment and verification go to No, inactivity goes to Yes. I'll give it a name that says so.

The credentials tests are the messiest part. CredentialsReadAgentFlagAndSenderType reads s_Records and expects agent plus Bureau. CredentialsAreNoAgentSubmissionWithoutSettings also checks "settings,0,1,1,1", which does have settings, so it doesn't fit the test's name. CredentialsMapEachSenderTypeNumber builds a settings line by string concatenation for each number. I'll merge all three into one theory over full settings strings, each row giving the expected agent flag and sender type. The agent row covers 3 → Bureau, the non-agent rows cover 1, 2 and 4 through 7, and 0 and 9 still fall back to Company. That keeps every mapping the old theory had and adds the agent flag to each case. The no-settings test then keeps only the "ecsale,1" case, which is what its name describes.

On coverage, the return loop currently formats Surname. The request test already formats Forename, Surname and UTR together, so I'll switch the return loop to Forename. That way it checks the return side reads the forename too, and the expected strings become "Bob …" and "Ann …". The totals-are-zero test doesn't care what the UTR looks like, only that the payment's UTR matches the subcontractor's, so a short "1" on both lines is enough. I'm also dropping Assert.Empty(ReadSales("ecsale,0")) from the EC sales trailing-zero test. Its name is about zeros at the end after a real sale, but the all-zero case is still worth covering, so I need to check that it's covered somewhere else before it goes.

Elsewhere, the struct layouts used by the providers' native parts have consecutive uint fields that can be declared on one line each. The comment there says the fields are 4-byte values at the offsets the providers read. In C# a comma-separated field declaration keeps declaration order, so the sequential layout and the offsets shouldn't change. Still, a mistake there would silently shift m_Current, so I'll keep the order of m_uFirst, m_uLast, m_uEnd and m_uNext (or m_uCurrent) exactly as it is.

What the tests must still pin down after this: the request tuple of UTR, AOref, declaration and action; the return tuple with all four declarations; the flipped declarations for "1,1,1"; subcontractor order as the providers yield it; invariant-culture formatting of totals like 1000.5 and 200.25; zero totals before the first MoveNext with exactly one item; and every sender-type number, including the out-of-range fallback to Company.